The attribute-configuration dialog code is hard to follow. A variable called `states` actually holds the list view's selected row indices, a loop counter is declared apart from its loop, and a category name gets a cast it probably does not need. Neighbouring files have the same problem with names like `pm1`, `dataType2` and `nResult`. Tidy the naming so the code reads clearly, without changing how adding, deleting or editing attributes behaves.

In the delete handler, `listViewAtts.SelectedIndices` goes into a variable named `states`. The loop then walks it from `Count - 1` down to 0 and calls `model.DeleteAttribute` for each entry. The edit handler reads the same collection, also as `states`, returns early when it is null or empty, and takes element 0 as the row to edit. Neither handler works with states. They work with selected row indices, so I'll rename the variable `selectedIndices` in both. The reverse loop and the empty check stay exactly as they are, because deleting from the highest index down is what keeps the remaining indices valid. In `SetListViewCtrl`, the counter `i` is declared and set to zero before the `for` loop, and nothing after the loop reads it, so I can declare it inside the loop header. When the category list box is filled, `enu.Current.Value` is cast to `String` before `Items.Add`. `Items.Add` accepts an object, so the cast only matters if the value were not a string. I still need to check the dictionary's value type to be sure dropping the cast changes nothing.

The other files get the same kind of renames (`pm`, `formattedType`, `result`, `boundaryOptions`). They also lose unused `SolidOptions` locals and rename `Md5Help.Encrypt` to `Hash`, so every caller of that method has to change too. A test should confirm behaviour is unchanged: deleting several selected rows removes exactly those attributes, editing opens the first selected row, and the category list fills in order with index 0 selected.